Files converted from the command line leave no entry in the CFR audit database, so there is no compliance record of who converted what, where or with which application. The program name is also probably being parsed as one of the user's arguments. Each converted file should be audited.

The parser walks commandLineArgumentsArray from index 0, lowercasing and trimming each entry before matching it. Main takes no args, so the array probably comes from Environment.GetCommandLineArgs(). There, element 0 is the executable path, which then gets matched as if it were a switch or a file name. I will start the loop at 1. Otherwise a path that happens to match a pattern could trigger a spurious conversion or an error. I still need to confirm how the array is filled.

Each successful conversion already prints a message built from the record's names, including RecordDestinationName. Right after that message I will call Classes.Auditing.LogToCFRDatabase with a fresh session object and a single-element FConvertRecord array. Logging each file as it completes means a file is still audited even if a later one fails. It also keeps the log call next to the success message rather than collecting records for the end of the run. The session object reads its user and machine name from the environment and its application name from a resource. The logging depends on the static CFR utility, which Main must set from the CFRDatabasePath app setting before parsing starts. Main also needs the run-permission check first. Tests should check that the first array element is never treated as an argument, and that each converted file writes exactly one audit entry with the current user and workstation.